GetNextAtIndentLevel scans past the end of the current nesting. If a shallower command comes before the next command at the same indent, it still returns that later, unrelated command. It should report that there is no next sibling once the nesting closes, so callers don't jump into the wrong block.

Right now GetNextAtIndentLevel walks forward from c.CommandIndex + 1 through ParentBlock.CommandList. It skips null, disabled, Comment and Label entries, and returns the first command whose IndentLevel equals c's. The comment already admits it never stops at a shallower indent. So a command nested in one if-branch can be matched to a command at the same depth inside a later, separate branch. That breaks any caller that uses the result to find the end of its own group or the next sibling.

The fix is to return null as soon as a counted command has a smaller IndentLevel than c, because that command closes the current nesting. I put the check after the skip filter so that shallower comments, labels and disabled commands still don't end the search. That keeps the existing rule that those entries are invisible to indent logic. Deeper commands are still passed over. Callers already have to handle null when the end of the list is reached, so this adds no new result type, though I should still check that each caller treats the early null correctly.

A test should build if/command/end/if/command with equal inner indents and assert null from the first inner command. It should also cover a case where a shallower disabled command or Comment sits between two siblings, and check that the second sibling is still returned.